When generating the 941 forms (the Feds941b.pdf and Feds941.pdf outputs), the output file and the embedded template can stay open after the generator returns, especially when an error occurs partway through. A later attempt to regenerate, open or delete the same PDF may then fail because the file is still held. Both generator methods should let go of the output file and the template they read from every time they finish, whether they succeed or fail. The existing behaviour of logging the error and returning false should stay as it is.

Both generator methods, Cplanilla941B1 and the Feds941 one with the femeleresmijer flag, build a PdfReader over the manifest resource stream for their template ("Dalberio.pdfs.f941prb.pdf" and "Dalberio.pdfs.f941pr.pdf"). Each then hands PdfWriter.GetInstance a new FileStream, opened with FileMode.Create, on the target path. None of these objects is kept in a variable that outlives the try block. The catch only logs through aCautom.trampa and returns false. If anything throws between creating the FileStream and the end of the document, nothing closes that stream. The OS handle then stays until the finalizer runs, and the next call hits the same file name and can fail. The reader and the resource stream are never closed explicitly on any path. The success path probably releases the output through document.Close(), but I still need to confirm that for both methods.

The fix is to declare pdfReader1, the resource stream (plantilla) and the output FileStream (salida) as null before the try. I capture them by assigning inside the existing constructor arguments. A finally block then closes whichever ones were created. I considered wrapping each in a using block, which is the usual idiom. But each method body runs for hundreds of lines inside one try, and the catch must keep returning false after logging. Nesting usings would mean re-indenting and restructuring all of that for no behavioural gain. Hoisting the variables keeps the body untouched and the catch intact.

On edge cases, an exception can come before any of the three objects exist, for example a missing resource or a bad Direcion_Generar_pdf. So every close needs a null check. If the success path already closes the FileStream through the document or writer, a second Close on a FileStream is harmless. The same holds if PdfReader.Close already disposed the resource stream. I close the output first, since it is the one holding a lock users will notice, then the reader, then the resource stream. The finally runs after the catch's return false is decided, so the return value does not change. Local variable names must not clash with anything already declared in those methods; pdfReader1 was local to the try before, so moving it out is fine.

Nothing else in the file needs to change. The other generator methods in this class probably follow the same pattern and deserve a look separately.

A test should force a failure mid-generation, for instance by making a drawing step throw. It should then check that the output file can be deleted or reopened for writing right away, and that a second successful call overwrites it. A normal successful run should still produce a valid PDF that is not locked afterwards.